On boards with two kinds of frog, a frog kind sometimes fails to spread on its scheduled link. Whether it spreads depends on where its frogs sit in the board's ball list relative to the other kind's frogs. Each kind should spread on its own schedule wherever its frogs lie, because the frog goal count and stage difficulty rely on that. I also want a regression test for this.

The frog spread routine in GameMaster loops over frog types. For each type it walks ballList through a single `iterator` using `while(iterator.MoveNext())`, first for a living frog of that type, then in two fallback passes. Nothing resets the iterator between these loops. So each search resumes wherever the previous one stopped, or starts already exhausted. Frogs that sit earlier in the list than the point where an earlier pass stopped are never visited. That is why spreading depends on board order. The fix is to assign `ballList.GetEnumerator()` before each loop, rather than restructuring into foreach, which keeps the surrounding logic intact. The last fallback pass breaks after creating a frog but never sets `isFrogGenerateAll`, unlike what its success should signal. I'll set it to true there too, probably so later checks don't treat the spread as failed.

For the test, stage 335 deals both kinds. Over 12 moves I link chains that remove only type 2 frogs lying after the first living type 1 frog, so the remaining type 2 frogs sit before it. Each move should add one frog on even moves and one on moves divisible by three, on top of the frogs left. `AssertNoErrors` confirms nothing threw.